Two problems in the kozijn geometry. A part name holding "Glas" with a capital is not seen as transparent, because the check only matches the lowercase word. The choice of fit shape by application angle is also wrong. The top band stops at 215° instead of 225°, and angles of 315° and above get the left fit instead of the bottom one. Both should behave consistently.

The transparency property checks Naam.Contains("glas"), which is case-sensitive. So "Glas" or "GLAS" fails, and the comment even describes this as intended. I want a case-insensitive match. IndexOf with StringComparison.InvariantCultureIgnoreCase works. Lowercasing Naam first would also work, but it creates a new string and depends on culture. The comment needs updating to say that case is ignored.

In the fit-shape method the bands are: below 45 gives bottom, below 135 gives right, below 215 gives top, and anything else gives left. That makes the top band only 80° wide, so 215–224 falls to left. It also means 315–359 returns PasvormLinks when it should wrap to PasvormOnder. I'll use 90°-wide bands with the top limit at 225 and add a 315 limit that returns PasvormOnder. The ToepassingHoekToString helper already has the 315 wrap but also uses 215. It has to change to 225 as well, so the trace text matches the returned shape.

Tests should cover these cases:
- "Glas" and "glas" both count as transparent.
- An angle of 220 gives top.
- Angles of 225 and 314 give left.
- Angles of 315 and 359 give bottom.
- The trace string gives the same side as the returned fit shape.